When the Solmerix configuration inserts its custom group after the fill-color group in the PowerPoint ribbon, it also puts a stray separator element just before the group and another just after it. These separators are menu-style elements wrapped around a tab-level group, which is not where such elements belong. At best they add clutter, and at worst they could make the ribbon XML fail to load. The wanted result is that the custom group, containing its index separator and the go-to-slide button, is inserted on its own, directly after the fill-color group, with nothing placed around it.

Right now the configuration keeps two static XElements, both parsed from a `menuSeparator` in the customUI namespace. The second one is a separate copy because an XElement that already sits in one tree gets reparented or cloned when it is reused. The `RibbonModifierInsertAfter` entry, which finds the group whose id is `RibbonIdConstants.COMMAND_ID_SET_FILL_COLOR`, receives three elements in order: the first separator, `_RIBBON_GROUP_SLIDEPROOF_ELEMENT_GROUP`, and the second separator. So next to the fill-color group, the ribbon ends up with a separator, then our group, then another separator.

The cause is an element used in the wrong place. `menuSeparator` is meant to go inside menus. Here it is placed as a sibling of `group` elements on a tab, where it probably has no meaning and may not pass schema validation. Any visual division we actually want already exists inside the group, as the `separatorIndex` separator ahead of the navigate button. Groups on a tab are also visually separated by the ribbon itself, so the outer separators bring no benefit.

I could swap them for a different separator type, but a plain `separator` is also not valid between groups, so no element type fixes this. The simplest fix is to drop both separator constants entirely and pass only the group to `RibbonModifierInsertAfter`. The comment that explains why a second separator instance exists becomes pointless and should be removed along with it. The group's own XML, including its `getVisible` callback on the button, stays as it is. `RibbonModifierInsertAfter` is called with params-style arguments, so passing a single element should work. I should check that its signature really accepts one element.

For a test, I would apply the modifier to a sample customUI document that contains the fill-color group. It should check that the element immediately after that group is our group, identified by its id, and that no `menuSeparator` elements appear as children of the tab. It should also check that the `separatorIndex` separator and the `buttonNavigate` button are still inside the inserted group, and that the resulting XML still loads in PowerPoint without any ribbon errors being reported.